The camp-guard test is flaky. Once the player is teleported near the camp, it waits for a strolling guard to look round and spot them. Guard strolls and glances are random on each run, so detection sometimes never comes. The test should reliably end with the player incapacitated.

Right now the test teleports the player to 640 -3 150 and waits on player.IsIncapacitated. It relies on one of the strolling guards turning so that the player falls inside its vision cone. A guard only sees inside its cone, and its strolls and glances are rolled fresh every run, so whether that happens in the wait window is luck. That is the source of the flakiness. I don't want to seed or stub the guards' randomness, because that would change what the test exercises.

Instead I keep the first teleport so the camp area loads, then wait until Guards().Count is 3. I take the first guard's transform and compute a point 6 units along its forward vector. That point has to be converted with SystemLayout.ToAbsolute on the player's grid, because the teleport command takes absolute coordinates. I format it with FormattableString.Invariant so decimal separators don't break parsing under other locales. The player then lands right in front of that guard, and its camp should join the fight. The assertion stays the same: the player ends up incapacitated. A guard can still turn in the short gap before the second teleport lands, which probably needs a look if the test stays flaky.